When I call NImage.FromFile or NImage.Save with an explicit NImageFormat, the format I pass is ignored. The format is picked from the file name instead. Files with a missing or misleading extension therefore cannot be loaded or saved in the format I ask for. The explicit argument should be honored, falling back to detection only when it is null.

Right now FromFile(fileName, imageFormat) and Save(fileName, imageFormat) both start by calling NImageFormat.Select on the file name, with FileAccess.Read or FileAccess.Write, and never look at the imageFormat parameter. The format that gets chosen then decides whether the .NET path is used: NDotNetImageFormat for loading, and NDotNetSaveImageFormat or NDotNetImageFormat for saving. If neither matches, the call moves on to the rest of the method. So a caller-supplied format is silently replaced by whatever the extension suggests. The fix is to use imageFormat when it is non-null and only fall back to Select otherwise. A null argument keeps today's behavior.

The same mistake sits in NImageFile.FromFile, so I'll fix it there in the same way. I still need to check that the code further down these methods treats the chosen format consistently for non-.NET formats. Tests should cover three cases: an explicit format with a mismatched extension on both load and save, a null format that still auto-detects, and an explicit format passed where it previously had no effect.